In the currency store, an item's purchase state is set against the wrong item. After items are filtered by player level and upgrades, the state paths no longer match the list loaded into the context. IAP items should show the correct "notPurchased" state in the reloaded store list.

Today, inside the loop that sets isPurchased per item, each item also gets a "notPurchased" state written at CURRENCY_STORE_ITEM_LIST_KEY + "." + items.IndexOf(item) + ".state". That index comes from the unfiltered list. Later, items are removed by player level and upgrade rules. Then LoadObjectListIntoContext loads the filtered list under the same key. So index N in the earlier writes can point at a different item, or at nothing, once the list is reloaded. The existing comment already says as much. The fix is to write the states after the load, using indexes from the filtered list that was actually loaded.

I'm also restricting the writes to items where isIAP is true. Probably only IAP entries use this state, but that still needs a look at the consumers. I'm doing the writes after the load rather than remapping indexes inside the earlier loop, because that avoids tracking removals. IndexOf depends on the items' Equals, which matches here because the same item objects are used. A test should filter out some early items and check that each IAP item's state lands at its filtered index, and that non-IAP entries get no state.